Several geometry kinds come out wrong in the exported scene. Inside nested blocks, transforms are composed in the wrong order. Arcs ignore the current block transform, and arcs that wrap past zero (end angle below start angle) are drawn the wrong way or collapse. Closed 3D polylines are missing their closing segment. Circles with zero thickness are flattened instead of using the fallback thickness. Meshes whose face list includes negative-count entries get misread. All of these should export at the correct position and with the correct shape, so models match what the source drawing shows.

GetTransform walks m_surfase_transform in its natural enumeration order. A stack enumerates from the most recent push, so the innermost transform is applied first. The doc comment even admits that the other methods multiply in Reverse() order, starting from the bottom. That mismatch means nested block inserts compose differently depending on which code path handles the entity. I'm making GetTransform iterate Reverse() as well, so every path agrees: outermost first, innermost last. The comment gets rewritten to say exactly that. The other option would be to change the other methods to match GetTransform, but they are the majority and they match the intended semantics.

The arc exporter builds its 8 chords from arc.Center plus the rotated unit-circle offsets and never applies the stacked transform. So arcs inside blocks land at their local coordinates. I'll fetch GetTransform() once before the loop and multiply both chord endpoints by it. The sweep is computed as (EndAngle − StartAngle)/8. When an arc crosses angle zero, EndAngle is smaller than StartAngle, so the delta goes negative and the arc traces the complementary side. I add 2π to the numerator when EndAngle < StartAngle. The condition is strict, so equal angles still give a zero delta and don't become a full circle. I'm leaving that case as it is; a degenerate arc isn't worth guessing about here.

For 3D polylines, the loop only connects consecutive vertices, so a Closed polyline loses its last edge. After the loop I'll open the last and first vertex objects through Export.m_transaction as PolylineVertex3d. If both cast, I transform their positions with the same transform the loop uses and append one more from/to pair before AddPlolyline. The null checks matter because the object IDs may resolve to something other than a vertex.

In the circle code, a local thickness is already computed, falling back to a tenth of the radius. Yet the extrusion uses circle.Thickness directly, so zero-thickness circles produce flat, degenerate quads. The existing comment even describes the wrong behaviour as intended. I'll switch both extrusion points to the computed thickness and correct the comment. After that the circle points are still transformed by mtx3d, as before.

In the mesh face loop, each record starts with a vertex count, followed by that many indices. A negative count apparently marks a record that shouldn't be drawn as a face, probably an edge-visibility or hole marker. The current code reads it as indices anyway and can index out of range. I'll skip such records by advancing i by the absolute count plus one and continuing. This assumes the magnitude still gives the number of indices that follow, which I should confirm against the source format.

Tests should cover several cases. A two-level nested block should give identical positions through GetTransform and through the Reverse()-based paths. An arc from 3π/2 to π/2 should produce eight chords sweeping positively through zero. A closed three-vertex polyline should produce three segments. A zero-thickness circle should be extruded by radius/10. A face list containing a negative-count record should export only the positive faces and not throw.